The schema extension helpers that turn directory attribute metadata into web property metadata are written against names that do not match the directory library's attribute-option flags, syntax types or attribute-name lists, so the project probably does not build. Where the cases do line up, the results are wrong: a Boolean-based syntax comes out as a distinguished name, and large integers come out as currency. I want property options, value types and the calculated and custom attribute checks to follow what the library actually defines, so the web layer reports correct types and flags for every attribute.

Today the options conversion tests `AttributeTypeOptions` for `Retrievable`, `Modifiable`, `InitialUpdateAllowed` and `Hidden`, and sets `CanRead`, `CanWrite`, `CanWriteOnCreate` and `VisibleByDefault` on the `PropertyOptions` result. The library's flags are `CanRead`, `CanWrite`, `CanWriteOnCreate` and `ShowInAdvancedViewOnly`, so each test needs to name the real flag. Two tests are inverted and must stay inverted. `MultiValued` is set when `SingleValued` is absent. `VisibleByDefault` is set when `ShowInAdvancedViewOnly` is absent, just as it was set when `Hidden` was absent. I am also rewording the comment on the second one so it describes the real flag.

The value-type mapping is the bigger problem. The first switch covers cases like `Interval`, `Enumeration`, `IntegerLarge`, `SecurityIdentifierString`, `UnicodeString`, `IpAddress` and `XmlString`. The base-syntax switch covers `PresentationAddress`, `OrName`, `DecisionSupportDataDn` and `DsaSignature`, and maps them to `Filetime`, `Moniker`, `String` and other targets. None of these fit the library's `SyntaxType`, and several of the pairings make no sense even on their own terms. I am rebuilding both switches from the syntaxes the library actually has. The exact-syntax switch catches the specialised types before they can fall through to their base: `Guid`, `Timestamp` and `AccountExpires` (both going to `Timestamp`), `UserParameters`, `M365Licenses`, `MembershipRules` and `RecurrencePattern`. `Boolean` and `NumericString` stay there as well. The base switch then handles the general families: `DN`, `String`, `Int32`, `Int64`, `Binary`, `DateTime`, `Sid` and `SecurityDescriptor`, each mapped to the matching `DirectoryValueType`. Ordering matters here. `AccountExpires` and `Timestamp` probably have `Int64` as their base, and `Guid` probably has `Binary`, so if I put them only in the base switch they would be reported as large integers or raw bytes.

The next option would be to keep the old layout and rename cases one for one. That does not work, because the old cases have no counterparts, and their targets like `Currency`, `IP` and `Xml` are not the library's value types. A fresh two-level mapping is cleaner. Whatever follows the two switches stays as it is, and I still need to check what it returns for any syntax that neither switch covers.

For `IsAdaxesCalculated` and the custom-attribute set, the name lists live on `NtdsSchemaQuery` in the `Daldalio.Adaxes.Directory.ServerInfo` namespace, not on `AttributeNames`. I am writing them with the fully qualified `global::` path. This file sits under a namespace that includes a `Directory` segment, so a shorter reference would probably be ambiguous. The case-insensitive `HashSet` wrapper around the custom names stays as it is.

Other code has to move with this. The DTO that skips range limits for `Enumeration` can only exclude `SecurityDescriptor` now. The properties request handler needs the real `QueryAttributeOptions` flags: `IncludeSuperiors`, `RespectContentRule`, `GetRequiredAttributes` and `GetOptionalAttributes`. It also needs `GetAttribute`'s `suppressNotFoundException` parameter, and it should call `PropertyDto.Create` and `GetAttributeDisplayNameOptions` consistently.

A test should go through every `SyntaxType` value and assert the expected `DirectoryValueType`. It should make sure that `AccountExpires`, `Timestamp` and `Guid` win over their base syntax, and that `NumericString` gives `String`. For options, it should check every flag combination, in particular that an attribute without `SingleValued` comes out multi-valued, and one without `ShowInAdvancedViewOnly` comes out visible by default. It should also confirm that `IsAdaxesCalculated` recognises a known calculated name, and that the custom-attribute lookup ignores case.